There are redundant explicit casts across the codebase, such as `(int)` on values that are already integers and `(Int16)` on literals that fit the target type. They clutter arithmetic and assignments and hide the real types involved. Remove these no-op conversions so the code reads cleanly, without changing any computed value or any behaviour.

In the paste logic for the input data and the Dante input data, the meter and output router reference is computed as ChanNumber plus either 0 or MaxChannelCount. The choice depends on whether the source's MeterRefInRouterValue equals its ChanNumber. The code currently wraps `BasicConfig.MaxChannelCount` in `(int)`. I'm treating that cast as redundant, which means MaxChannelCount is probably already an int. If it were a wider or unsigned type, dropping the cast would fail to compile or change how the addition is typed, so I still need to check its declaration before removing it. The sum is assigned to an int and then written to both references. That mapping stays the same.

The same cleanup applies elsewhere. There are `(int)` casts on a `Convert.ToInt16` result, an `(int)` on `i` in the integer division `i / 3`, and `(Int16)`/`(Int32)` on literals like 220 and -260. Each of these widens or is a no-op, so removing it keeps the value unchanged. I'm not adding helpers, because simply deleting the casts is the least intrusive fix. Any test should confirm that pasting onto a channel still gives the same reference values: channel 3 with MaxChannelCount 16 should still give 3 or 19.